When the true-name settings screen cannot load the person record, it shows an error but keeps going. It then fills the fields from the failed response and leaves an editable screen that has no valid data behind it. When loading fails, the user should see the error and the screen should close. It should not stay open in a broken state.

Right now, after `_userModel.GetPerson()` returns a non-OK status, the initializer calls `_logService.ShowError` and then falls through. It copies `FirstName`, `LastName` and the rest from the failed response into the fields. It records those values as the originals and runs `CheckIfCTAsAreEnabled`. So the user is left on a settings screen built from a failed response, and could probably save it. The obvious fix is to return after the error and close the screen from inside the initializer. But as far as I can tell, initialization runs before the screen is pushed, so a close there would act on nothing or on the wrong page.

Instead, I'll set a failure flag before showing the error, return early, and override `ViewAppeared`. That override calls the base and then `NavigationService.Close()` if the flag is set. The flag has to be set before the `ShowError` await, so it is already in place whenever the view appears. A test should load with a failing person response and check that the error shows, the screen closes once it appears, and none of the fields are filled.